The render method of ScoreTimelineChartControl is hard to read and risky to edit. Its locals are named num, num2 through num12, list through list4, flag through flag4, and dateTime2, so nobody can tell at a glance which value is the plot's right edge, which is the vertical midpoint, or which list holds absorption strength points. I want these locals to carry names that say what they hold, so the plotting math, clipping and axis-label caching can be reviewed and changed with confidence. The drawn output and the cached values must not change at all.

Right now OnRender computes the plot rectangle from the padding constants into num through num6, and derives the window start and tick span into dateTime2, num7 and num8. The vertical centre and half-height are num9 and num10. It filters four point collections into list, list2, list3 and list4, copies everything into the _plot*, _window* and _rendered* fields, and then draws grid, guides, zero line and four polylines using num11 as the effective half range. After popping the clip it draws the frame and the axis labels at num12. Reading that takes constant cross-referencing. The expression num9-item.Value/num11*num10 only makes sense once you have worked out that it is mid minus value over halfRange times halfHeight, which the nearby comment explains and the code does not.

The fix is a pure rename. I'll name each local after the field it is stored into or the role it plays: plotLeft, plotRight, plotTop, plotBottom, plotWidth, plotHeight, windowStart, startTicks, spanTicks, plotMid, plotHalf, halfRange and axisLabelX. The lists become intentionPoints, flowPoints, absorptionPoints and strengthPoints. Matching the existing _plotLeft, _plotMid, _windowStart and so on keeps the assignment block self-evident. I'll keep ticks and now as they are, since both already read fine. I considered pulling each series' stream-geometry loop into a shared helper, because the four blocks are nearly identical. But they differ in element type, in the y source (Value versus clamped Strength) and in pen, and a helper would change structure rather than naming. I'll leave that for another time so this stays behaviour-neutral and easy to review.

Each of the four flags lives in its own using block inside its own if block, so they don't share a scope. That means I can name all of them figureStarted without a clash. The pattern-match variables like flowPoint2 and absorptionPoint2 exist only because the foreach variable already takes the natural name. Renaming those would ripple into the loop headers, so I'll leave them. streamGeometry2 through streamGeometry4 and x2 through y4 are also local to their blocks, but they're readable enough and outside what I'm cleaning up now.

I have to be careful that no rename swaps two values. plotRight is actualWidth minus PlotRightPad and plotBottom is actualHeight minus PlotBottomPad. The guide lines run from plotLeft to plotRight at plotMid ± plotHalf*0.5. The frame lines use plotRight for the vertical and plotBottom for the horizontal. DrawVerticalTimeTicks must receive arguments in the same order: left, top, bottom, width, startTicks, spanTicks, windowStart, now. The axis-cache comparison must still check plotRight, plotTop, plotMid and plotBottom against the matching _axisCache fields, and it must write them back in the same pairing. Otherwise the cache either never hits or goes stale.

There are edge cases, though none change. The early return on plotWidth or plotHeight at or below 4.0 stays. spanTicks still uses Math.Max with 1.0, so a zero WindowDuration can't divide by zero. halfRange still falls back to DefaultYHalfRange when _yHalfRange isn't positive. The strength clamp to 0..100 is untouched. No other members or callers are affected, since only method locals change.

For testing, the useful check is rendering equivalence. Render the control at a fixed size with ManualXEnd set, with sample intention, flow, absorption and strength points (including some outside the window), and compare the captured drawing or bitmap before and after. Also assert that _renderedPoints and its siblings hold the same filtered, time-sorted items, and that the _plot* fields match the expected geometry. Two consecutive renders with an unchanged range should reuse _axisLabelCache, and changing the size should rebuild it.